The workflow designer's block library does not reliably show the workflow templates stored as XML files in the versioned AppData "WorkflowTemplates" folder. Templates should be read when the editor is created, so users see their saved workflow blocks right away. Importing a template should go through the backend's existing workflow template importer.

Right now the setup code builds a WorkflowViewModel inline and assigns it straight to WorkflowEditor.DataContext. It passes the design-time workflow model, the command manager, the ribbon focus callback, the versioned AppData "WorkflowTemplates" path and the "xml" extension. Nothing there tells the view model to read the folder, and it has no way to turn an XML file into a template. It probably relies on the backend to do that. So the block library either stays empty or fills in at some unclear later time.

My plan is to hand Frontend.Backend.Core.WorkflowTemplateImporter to the constructor and keep the view model in a local. I set it as DataContext first and then call LoadTemplates explicitly. That way the view's block library is already bound to the template list when the list fills. I considered loading inside the constructor, but that does I/O during construction and fills the list before anything is bound. Other callers also construct WorkflowViewModel, probably design-time or tests, and each needs the new importer argument. LoadTemplates has to cope with a missing folder and with malformed files without breaking editor setup. A test should check that templates found in the folder appear in the list after LoadTemplates, and that an empty or absent folder gives an empty list.